The profile data list editor does not build. Its callers call `Initialize` on the list's data adapter, to read the project's profiles, and `Jump`, to open one of them. The adapter class has neither member. Until both exist, the list cannot show the cam data and rotary cutters of the open project, order them as the navigation tree does, or open the selected entry.

The wanted outcome is that the editor compiles and the list fills from the open project, and that nothing else about the adapter's behaviour or its error handling changes.

The data adapter is one large non-partial class. It holds the string tables, the item tables, the sorted tree ID list and the user folder dictionaries. It also keeps shared drawing state, so graphs have to be drawn one at a time. None of its members fills that state from the project, and there is no way to open a profile. Callers already expect `Initialize(ulong)` and `Jump`, and that is why the build fails.

I will not grow this already long file further. Instead I will make the class partial and put the two members in a file of their own. `Initialize` builds the status, coordinate-status and method tables from the string table. It finds the "Project" root, collects the CamData and RotaryCutter descendants, and rebuilds `m_ulSortedTreeIDAry` and the user folder collections. That new file needs namespaces such as the action controller, the service bus and the entity framework. Probably one of these, or another reference, brings in a type named `Exception`, so the unqualified name in the `catch` clauses becomes ambiguous or binds to the wrong type. A per-file `using` alias would fix only one file at a time. Writing `System.Exception` explicitly in every clause of this namespace's files is clearer and cannot change meaning later. These clauses still catch every exception, just as they do now, so runtime behaviour stays the same.

Other files in the same namespace need the same qualification. I will also drop the now-unneeded print-control and calculator-proxy usings there, which probably contribute to the clash. `GetPrintProfileDataItemInfo` now takes its ID list as `out` rather than `ref`, so that call site and its comment change too. I still need to check that every caller of the adapter only ever needed the two new members.

On edge cases: `Initialize` has to return false when no project is open and must not touch the collections in that case. Elements whose tree view ID translates to 0 are skipped. The sorted ID list and the user folder collections are cleared first, so calling `Initialize` twice does not duplicate entries. Tests should pin down several things. `Initialize` returns false with no project. With a project, it lists both cam data and rotary cutters in tree order. A profile nested deeper than the given tree item is assigned to its user folder. The method and status tables contain the expected string IDs. `Jump` opens the chosen profile. The editor should still build and behave as before wherever the exception handling was only requalified.